In the hoops minigame, jiggling the net after a shot also stops the coin spawner, and nothing starts it again, so coins stop appearing for the rest of the round. Jiggling the net should leave coin spawning running. A fresh jiggle should still cut off one already in progress.

Right now JiggleNet calls StopAllCoroutines on the HoopsHoopMover before starting JiggleNetCoroutine. The existing comment says this also kills the coin spawner coroutine, and nothing restarts it. The blanket stop was only there so that a new jiggle would cut off an old one. It also hits everything else running on this MonoBehaviour, probably including a rim shake too. Restarting the spawner after each jiggle would work, but it couples two unrelated features and would probably reset the spawner's timing.

I'll keep a Coroutine handle for the jiggle in a field. JiggleNet will stop that handle if it is non-null, then store the new StartCoroutine result. Calling StopCoroutine on a handle whose coroutine already finished should be harmless, so I don't need to clear the field when it ends. A test should trigger JiggleNet several times in quick succession. It should check that coins keep spawning and that only one jiggle animates the net at a time.